A collection's lists and search panels can't be built from an object's settings today. A configured property knows only its name, data type, whether it is detached from the database and its default value. It has no label, placeholder, required message, control type, visibility, view or edit permissions, and no way to fill a drop-down list from its configured SQL. The object's settings also cannot reach its saved searches and their properties. The renderer needs all of this per property. Each list needs its own copy, which it may adjust without touching the shared settings.

Right now `ObjectSettings` reads `sysObjectProperty` (PropertyName and DataType only) and builds each `ObjectProperty` with just those two values. The constructor uses the `ConfToken` it gets to build a `DataManager` and then drops it, so nothing loaded afterwards can reach the configuration database. `ObjectProperty` holds `Name`, `DataType` (defaulting to "string"), `DetachedFromDB` and `DefaultValue`. That is enough for parameters, but not for a list or a search form that has to show a field.

On `ObjectProperty` I want the display and behaviour settings a list needs: `Label`, `PlaceHolder`, `IsRequiredMessage`, `ControlType`, `Hide`, `ClientReadOnly`, `CanView` and `CanEdit`, plus the owning `ObjectName`. `CanView` and `CanEdit` default to true, so a property with nothing configured stays visible and editable. For drop-downs I add the configured list SQL and the edit-form SQL (`_SQlSentence`, `_SQLEditSentence`), the `ConnStringId` they run on, a `SecurityObject` naming whose rows the list shows, and `DropDownValues`. When loading from `sysObjectProperty` I set `ObjectName` and use the property name as the `Label`, so every property has a usable caption even before anything else fills it in.

Filling the drop-down is a method taking the token, `LoadListvalues`, not something done at load time. Only properties that actually have a list should query, and only when a list is rendered. The method returns quietly when the SQL or the connection id is blank. Otherwise it parses the user's default variables into the SQL, runs it on that connection and turns the rows into `DropDownValues`. If the query returns null it throws the data manager's `LastException` instead of leaving an empty list that looks valid.

The collection side wants each list to get its own copy of the properties so it can change labels or hide fields per view. I add `CloneFrom`, which copies every public property through reflection. That way a setting added later is copied without anyone having to remember to edit the method. The copy is shallow: `DropDownValues` stays the same list reference. That is acceptable because the list is loaded per use, not edited in place. The new collection code builds copies with `new ObjectProperty()`, so I still need to check that a parameterless constructor exists beside the one taking a name.

For searches, `ObjectSettings` keeps the token in a readonly field and exposes `SearchSettings()`, which loads `SearchSettingsCollection` for the object on the configuration connection. I make it a method, not a property filled in the constructor. Searches are needed only by search panels, and reading `flxFilter_Searches` for every object whose settings get built would be wasted work. Callers that change the result use the collection's `Clone`.

Tests should pin down a few things. A loaded property gets its object name and a label equal to its name, and `CanView` and `CanEdit` are true. `CloneFrom` produces an equal but separate object, so changing the copy's label leaves the source alone. `LoadListvalues` does nothing without SQL or a connection id, fills `DropDownValues` from the rows, and throws when the query fails. `SearchSettings()` returns the object's searches with their properties in order.